When a document is split into headers and body text, body rows that sit between two headers end up under the wrong one. The text that follows header A and comes before header B is listed as a child of B, and each of those rows reports B as its header. The same happens at the end of a document that ends while a header is still being read. The body text under each header must belong to the header that comes before it, so that anyone walking the header tree, or a row's Header, sees the content where it appears in the document.

The parser walks the rows page by page and keeps two things pending. One is lastRows, a run of rows that may become a header. The other is words, body rows waiting to be attached to lastHeader. When a bold row arrives, or one of the other branches breaks the flow, the code first closes the open run with TryAddHeader and only then attaches the pending words to lastHeader. The end-of-document block does the same thing in the same order.

The cause is that TryAddHeader takes lastHeader by ref. When it builds a header from lastRows, it probably replaces lastHeader with that new header. Body rows gathered before the run began therefore get attached to the header that follows them rather than the one before them. Their Header property points forward, and that header's ChieldElements holds text that precedes it in the document. If TryAddHeader declines to build a header, lastHeader is probably left alone and the order makes no difference. That would explain why the order matters only when a header is built.

The fix is to swap the two steps. The pending words go to the current lastHeader first, then the run is closed. I need to do this in all four places: the bold-row branch, the nested else branch, the outer else branch, and the end-of-document block. Changing only some of them would leave the result depending on which branch happened to fire. I prefer reordering to capturing lastHeader before the call and restoring it afterwards, because the order also fixes what lastHeader means for the rest of the loop. After the run closes, lastHeader is the new header and new words go to it, as they should. Rows that come before any header are still attached to nothing, and the end-of-document comment should say that the attachment happens before the open run closes. There is one edge case in the loop. If lastHeader is null, words is not cleared, so those rows probably carry over to a later flush. The reordered branches need a check for what becomes of them.

Other pieces move alongside this one. DocumentRow.Union now reads Text before the words are joined, so merged header rows keep their own text. Code that builds headers from unioned rows probably now shows complete titles. I should also check that nothing downstream relied on words being attached to the newly created header.

A test should use a document shaped as bold header A, body rows, bold header B, body rows. It should assert that the first body rows are in A's ChieldElements with Header equal to A, and that the rows after B belong to B. A second case should end the document with body rows followed by a header run that is still open. Those trailing rows must go to the previous header, and the final header should still be created.